In the debug window, the "Mark localized !texts!" switch and the form dump mode for the current language are lost on every restart. Each time they have to be turned on again before the form of interest is opened. They should be remembered in the settings and come back on the next start.

Today the options class already holds language settings such as LangID and LangFilename through GetString/SetValue. CLang's DebugTexts and DumpFormMode, however, are plain auto-properties, so nothing writes them anywhere. To keep them I add two options: LangDebugTexts, a bool stored as "1"/"0" and read with GetBool, defaulting to false, and LangDumpFormMode, an enum stored through ToString and read with GetEnum, defaulting to CLang.EDumpForm.dumpNull. Keeping the values in the options file is simpler than a separate file, and it uses the same load and save path as the other settings.

The other side needs attention too. CLang's setters write through only while that instance is Globals.Lang, so a temporary CLang does not overwrite the stored values. The Globals.Lang setter copies the saved values back onto each newly assigned language. A test should set both values, restart via Globals.Done and Globals.Init, and check that they return. It should also check that a fresh settings file gives false and dumpNull.